The game tests repeat the same setup steps by hand. Two tests each spell out a full second of drag-charging the knight and then place a foe to its right before releasing the strike. Two test files each reach into SoundManager's private music track through their own reflection code. When that input sequence or the private field changes, every copy has to be found and fixed in the same way, and the copies have already started to drift apart. The tests should keep their current coverage while each of these steps is written in one place.

Right now the knight test and the Squid test each run their own loop of 60 frames of drag(ButtonState.Pressed). Each then moves the foe to knight.pos plus 60 on x, calls setPrevPos, and sends a drag(ButtonState.Released) update. Apart from that, this file has a private music() helper that pulls the "music" field from SoundManager.getInstance() by reflection. The options-menu test does the same reflection inline, with its own System.Reflection and Audio usings. So both the input sequence and the reflection are written out twice.

The copies have already drifted. The first test's charge loop calls main.hud.update before each knight.update. The Squid test's loop only updates the knight. That difference is probably accidental and not something either test relies on. I'll write two private helpers in this file. The first, charge(main, knight, arena), runs a second of dragging and updates both the HUD and the knight, the same way Main would. The second, strike(main, knight, arena, foe), places the foe 60 units to the right, resets its previous position, and releases. Both test bodies then shrink to two calls, and each keeps its own assertions around them.

The music accessor is shared across files, so a private helper here is the wrong home for it. GameHost already holds the shared test plumbing, like Press and Run, so it gets a public static Music(). It does the same reflection and returns the SoundEffectInstance. The pause test's three state checks and the options test's volume check then call GameHost.Music(). The options test file drops its System.Reflection and Microsoft.Xna.Framework.Audio usings. GameHost picks up both. This file still uses SoundState, so I should check that its Audio using stays. I should also check whether its System.Reflection using is still needed once music() is gone. I could add a public getter to SoundManager, but game code has no use for the track. Keeping the reflection inside the test host means production code doesn't change just for tests.

The edge case is the Squid test. Its charge now also updates the HUD every frame. As far as I can tell, that only drives the HUD's display, such as the power sparks, and not the knight's power level. The test then waits for foe.statusInked > 0 and doesn't assert on the HUD, so it should pass as before. Still, I'll run it to confirm the extra HUD updates don't change the timing it depends on. The first test keeps its order exactly: charge, assert power level 1 and the sparks, set the foe's health to 0.01, strike, assert weaponBrandished. The foe is picked before strike is called, so passing arena.enemies[0] in stays the same.

No assertions change. The tests should still pin down the same behaviour as before. A second of dragging reaches power level 1 and lights the HUD sparks. The release brandishes the weapon and kills a weakened foe. The Squid hit inks the foe. Music is paused behind the title mask, plays after Space, and keeps playing into the next level. The music volume follows the options index divided by ten.

The refactor is right if the whole suite passes unchanged. It also makes sense to search for any other copies of the charge loop or the "music" reflection elsewhere in the tests and move them onto the new helpers too.